The NetCDF file wrapper's open modes need a buffered read-only choice, for callers that read a file through buffering. Today no mode lets them say that. It must open files exactly as plain ReadOnly does, never allowing writes. Existing modes and their behaviour must stay unchanged.

The FileMode enum in the NetCDF wrapper has ReadOnly, Write and others. The open path switches on the mode: Write calls nc__open with NC_WRITE, and ReadOnly calls it with NC_NOWRITE. A caller wanting a buffered read-only mode has no value to pass. Any new value that the switch does not handle would probably fall through to whatever the switch does with unknown modes, and that still needs a look. So I'm adding READ_ONLY_BUFFERED next to ReadOnly, and making it a stacked case label on the ReadOnly branch. That way it opens with NC_NOWRITE through the same nc__open call and adds no second copy of the logic.

I'm putting it right after ReadOnly. That shifts the numeric values of Write and the later members. So I still need to check whether anything persists or casts these enum values as integers. Its doc comment should say plainly that it opens read-only, as ReadOnly does. A test should open an existing file with the new mode, read a variable successfully, and confirm the file cannot be written.